The outer-net Info business class can only hold a category name, so the public site has no way to load a single article by its number or to list every article in one category. The external pages need both, to show a category's items newest first and to open one item with its title, subtitle, content, link, source, date and click count.

Today Info has only an empty constructor and an Out_Category property backed by a private field, plus whatever methods follow. Nothing reads a row from outernetinfo or lists rows by category. I add a constructor that takes an id, queries outernetinfo by out_id through SqlHelper.ExecuteDataSet with a parameter, and fills the fields from the first row. For title, subtitle, content, net address, origin and date I use auto-properties. Category stays on its existing backing field so its property stays unchanged. Click count is read-only: it comes from the database and the page should not set it. Then a method returns the rows of the current category ordered by out_id descending, so newer items come first, as the category list expects. This follows the LawConsultation pattern.

There are edge cases. An unknown id throws, because Rows[0] does not exist, and callers probably need to handle that. Null out_date or out_click would fail their casts. A test should insert several items in one category and check that the list is ordered newest first. It should also open one item by id and see its title and content rendered.